The span-like buffer type twqcv<T> exposes its sub-range operation under the unclear name plpfo. Other members of the type are likewise unreadable: qbpqu for the length, and hwmbj and ybkkv on the optional wrapper. This makes record-reading, hashing and parsing code hard to follow and review. The slicing operation should be reachable as Slice, matching the familiar span API, and the length and optional-value members should read as Length, HasValue and Value. Callers across the codebase should use the readable names, with behaviour unchanged.

In this file, both record readers allocate a record buffer of fafpp.MaxRecordLength. The first reads through state.StreamChannel and the second through state.ReceiveChannel. Each takes a sub-range of the buffer with plpfo three times: once for the initial header window at (0, remaining), once for the body window at (received, remaining) after the header gives the length, and once for the final result at (0, received). The calls are correct. Only the name is the problem, because plpfo says nothing about taking an offset and a count, so a reader has to check the type before trusting the header/body contiguity comment.

The fix is a rename on twqcv<T> with every call site updated. I keep the same arguments, and I do not wrap the old name in a forwarding alias, because keeping two names for one operation would defeat the purpose. The related renames go through in the same pass: qbpqu becomes Length, and hwmbj and ybkkv become HasValue and Value. In this file that means six call sites across the two readers. I leave the offsets and counts alone, so the body still lands directly after the header in the same buffer, and context.uypsd is still reset to 0 once a full record is read.

Other files use the same members. They include the decoder looping in 8-character blocks, the reader helper that slices at aqqzp + offset, the handshake prefix of dqgwr.HandshakeHeaderSize, the hashing code using PrehashDigestLength, and the buffered reader that sums segment lengths. All of these need the same mechanical update, and the project has to build with no remaining plpfo or qbpqu references. Any reflection or serialization that looks up members by name probably still needs a look. Tests should confirm that reading a record split across several reads still returns the header and body contiguously with the right total length, and that the hashing outputs are byte-for-byte unchanged.